In Get Request Entry, errors during undo and during a second operation nearby are swallowed silently. The screen also keeps running after a load failure has already cleared the data and closed the form. Users should see these errors, and the form should not do further work once it has closed itself.

Right now the handler around trans.OnUndo() and the larger block just after it both use an empty catch{}. Any exception thrown there disappears. The user gets no feedback, and the screen may be left half-updated with no hint of why. I'll catch Exception in both places and pass it to ExceptionBox.Show, which the file already uses elsewhere, so the reporting stays consistent. I'm not wrapping or rethrowing, because these are UI event paths, and a dialog is what the rest of the form does.

In the later load path, the catch shows the error, calls trans.OnClearDataSets() and Close(), and then falls through into the next try block. That block runs against cleared datasets on a closing form. Returning right after Close() stops that.

A related change elsewhere makes sure the job search adapter is disposed in a finally block. The test checks that the search form ends up disposed after picking job 1002.